Several response components misbehave in ways a scene author runs into. If a response such as a boolean animation, a multi-input state, a texture offset or a state colour animation starts before DataCore's InteractionSystem has listed the properties, it can throw or never follow its property afterwards. A running sound cannot be told to play for "any non-zero value", so a mill turning at 1500 stays silent. A copy of a UI colour dot, as made from a prefab, should still take its colour from its states. These should all just work, and the response tests should prove it.

Right now StateColorAnimation looks up its property once and then reads Prop.Value in PropertyUpdated. If the component starts before the InteractionSystem exists, Prop stays null and the first update throws. I'm giving it a lazy retry in Update: while Prop is null, call InteractionSystem.Depend and then PropertyUpdated, and PropertyUpdated returns early while Prop is still null. BooleanAnimationResponse, MultiInputStateResponse and TextureOffsetResponse probably resolve their property the same way and need the same guard. I still need to check each one rather than assume.

I'm not reordering startup so that DataCore always runs first. Scenes are built in any order and prefabs are dropped in at runtime, so each response has to tolerate the property not being there yet and pick it up later. Retrying from Update costs one null check per frame once the property is found, and it needs nothing from the InteractionSystem side.

AudioActiveWhen only starts its sound when Prop.Value equals OnValue exactly. A speed variable never has one fixed "on" value. I'm letting OnValue be "*", meaning any value other than "0". Using a wildcard keeps existing string matches working unchanged. Treating "0" as the off value fits how the other running flags in these tests use "0" and "1". The test sets Mill.Speed to 1500 before the first frame, so it also checks that the sound starts when the value is already set at Start, not only on a later change.

For the UI colour response, the case I care about is Object.Instantiate of an Image that carries a SpriteUIColourResponse with a state for "0" mapped to red. The copy must end up red after a frame. That only happens if its States list and ToUpdate reference survive the copy. The test catches any regression where states are built only in one place that a clone skips. How the component stores its states still needs a look.

The new test in ResponseTests adds all four responses to a Lamp and a Tape before adding the InteractionSystem and creating Pump.Running and Panel.Status. It runs three frames through ErrorsOf and asserts that no "Exception" appears. Then it checks the end state: the animator's On bool is true, Panel.Status reads "Running", the tape's texture offset y is 1 to four places, and the material colour is green. ErrorsOf currently lives privately in SharedPropertyTests, so I'm moving it into EngineTest as a protected helper. SharedPropertyTests then drops its copy along with the System and System.IO usings it no longer needs, and ResponseTests can call the shared one.

The edge cases to pin down are these. A property that never appears must not throw every frame; the early return covers that. Pump.Running's maximum of 1 is what turns the texture offset into a full 1. The wildcard must not fire on "0". I'll also keep the existing spin-down assertions in the audio test, so adding the mill doesn't disturb the hum that lasts until the spin-down ends.